After a player returns to login and comes back into the game, the client stops getting rocket magazine state updates: the handler only ever hooks up to the first network client of the process. Registration should follow whichever network client is current, so the updates keep arriving after a relog.

Today EnsureHandler guards on a static _handlerRegistered bool. The first time NetClient.Instance exists, it registers OnStatePayload for NetMsgId.RocketMagazinesState and sets the flag, and after that every call returns at once. A return to login creates a new NetClient, so the new instance never gets the handler, and RocketMagazinesState messages probably go unhandled for the rest of the session. I could reset the flag from the logout path, but that means teaching the logout code about every static client, which is easy to forget. Instead I'll remember which NetClient the handler went onto and re-register whenever NetClient.Instance is a different object. That keeps the call idempotent for the same instance and still does nothing while Instance is null.

RocketClient has the same flag and the same bug for RocketLaunch and RocketDetonate, so it gets the same fix and a reworded comment. Holding a reference to the old NetClient keeps that object reachable until the next registration, which seems acceptable. A test should check two things: repeated calls on one instance register only once, and after swapping in a new NetClient the handler is registered on it.